The story trail mini game tests only cover walking a round's progress along roads and picking a road at the crossroad. Nothing checks what happens when a round's progress runs past the end of the world. In that case the server answers the final crossroad by marking the world over-complete and handing on the next world, with the leftover points carried into it. We want a test that pins this down. The old world should be reported as over-complete with no progress left, and the trail should move on to the new world's model with the leftover progress at the next level. The test setup should also be shareable so a second scenario doesn't mean copying it.

Today the only test, the one about walking the round's progress and picking the left road, builds everything inline. It creates a BingoScope with the StoryTrailModule and a handful of default services, and sets the user profile on GameSession. It collects a CityModuleDto with the trail into IStoryTrailInfoProvider, sets the default config, and loads the applicable bootstrapper modules together with the fake IStoryTrailApi. After that it builds the view, root and controller session and runs a pulse loop for up to 20 seconds. MiniGameTrail always starts at road 1, position 0. The fake Api always answers ChooseRoad with leftProgress 0 and no new mini game, and Scene hardcodes a character progress length of 5.

I need a second scenario: the character starts on road 2 at step 8 with 5 points. Roads 2 and 3 are 10 steps to the final crossroad, so 2 points reach it and 3 are left. There the server answers with isOvercomplete and a newMiniGame DTO describing the next world at level 2. Copying the whole inline setup would double a long block, so I'll pull it into helpers. Room() builds the scope and sets the profile. Collect(room, api, dto) feeds the city module, sets the config, loads the bootstrappers and registers the api. PlayAsync(room, scene, onTick) builds the view and controller, pulses until the session ends, and asserts it completed without being cancelled.

The first test's road click moves into an onTick callback, so the loop stays generic. PlayAsync reads MiniGameModel from the resolved IStoryTrailInfoProvider rather than taking the model as a parameter. Both tests get their model from that same provider anyway. The tests still capture the game before playing, because the second test has to show that the provider's model is replaced and the old one is kept for comparison.

The fake Api gains LeftProgress and NextWorld fields. Its response sets leftProgress from LeftProgress, isOvercomplete from whether NextWorld is set, and newMiniGame to NextWorld. The first test leaves both at their defaults, so its response stays the same as before. For the next world I build another MiniGameTrail with 3 points from road 1, position 0, and copy its position, world, grand rewards, quest and mini game into a StoryTrailChooseRoadMiniGameDto with currentLevel 2 and totalLevels 3. MiniGameTrail now takes roadId and position. Scene takes a road length, 5 for road 1 and 10 for road 2, so the character's progress bar matches the road being walked.

The final crossroad has no real branches, so I expect the recorded chosen road to be 0, with no click needed. That is an inference about how the controller reports the final crossroad choice, so the assertion will show whether it holds. It is also unclear whether the controller finishes its session cleanly after switching worlds, rather than hanging until the timeout. The completion assertions in PlayAsync catch that.

The new test should pin down five things: ChosenRoads equals just 0, the old game's IsOverComplete is true, its RoundProgress is 0, trail.MiniGameModel is no longer the same instance, and the new model has RoundProgress 3 and CurrentLevel 2. Together these show the leftover points moved into the next world instead of being lost or left on the finished one. The first test keeps its existing assertions on the chosen road 2, the collected milestone and the final position (2, 3, 0).